The POS log-on screen checks the wrong function-lock rights. Signing on as cashier is gated by the change-cashier right, and picking a work date before the last sold date is gated by the past-date-bill right. Administrators who grant or deny log-on rights get results they don't expect. Log-on should be controlled by its own log-on and back-date log-on rights.

Right now the log-on validation looks up the staff member by the code entered and closes the reader. It then calls PxBaseMas.POSFunctionLock.HasRight with LogOnST_Id and Functions.ChangeCashier, and alerts with that same function if the right is missing. Later, when the chosen workdate is earlier than PxBasePOS.GetLastSoldDate for the branch and terminal, it checks Functions.PastDateBill. Neither name describes the act of logging on. The function-lock catalogue is probably being reorganised into grouped names, as the Tran*, Drawer*, General* and Item* renames elsewhere suggest. I'll switch both checks to Functions.LogOnPOS and Functions.LogOnBackDate. Each HasRight call and its matching AlertNoPermission call must name the same function, so the message matches what was checked.

Focus handling and return-false flow stay as they are: te_STCode is refocused and its text selected on a failed right, and de_WorkDate is refocused on a failed back-date. I still need to confirm that both enum members exist in the Functions definition. Any stored rights data or setup screens keyed on the old names probably need a migration. A test should pin that a user with only LogOnPOS can log on, a user without it is refused, and a back-dated log-on needs LogOnBackDate and no longer PastDateBill.